The native demand computation hands back results one origin at a time. The matrix store has no way yet to turn such an origin into stored matrix rows. Today those results cannot be written into the purpose's layers without ad-hoc conversion, and malformed output could slip through. What is needed is a way to take one native origin row and produce one sealed row for each of the purpose's layers. Each cell must keep its value, zero or unavailable state. Any row that is incomplete, out of range, repeated or inconsistent must be rejected loudly, so the stored matrices cannot silently disagree with the computation.

The store already pages through matrix pairs and encodes rows through MatrixRowCodec, but it has no entry point that accepts a DemandRow_GPT from the native numerics library. That row carries an Origin, a PurposeIndex and a flat list of records. Each record has a LayerIndex, Origin, Destination, Value and a DemandCellState_GPT. The layers of a purpose are laid out contiguously, so the purpose's slice begins at PurposeIndex × layerCount. I need to map each record back to a layer offset within that slice and write it into a per-layer row buffer.

I plan to write a static packer on MatrixStore that returns one NativeDemandOrigin per layer. Each one pairs the layer id from layerIds with the origin and the encoded row bytes. I prefer a strict validating pass to trusting the native side. The output feeds sealed rows, and a bad cell that reaches storage is far harder to find than an InvalidDataException at packing time.

The cases to reject are these:
- The row has no records.
- layerCount is not positive.
- The layer slice runs past layerIds.
- The origin lies outside zoneCount.
- A record belongs to another origin or falls outside the slice.
- A record arrives after its layer has already been completed.
- A Complete record is at any destination other than -1.
- A destination is out of range or a value is not finite.
- A destination repeats, which I detect through MatrixRowCodec.Status being non-zero.
- A Zero record has a nonzero Value.

Value cells store the number. Zero and Unavailable map to the codec's "zero" and "unavailable" markers. I compute first with checked arithmetic so an overflow cannot wrap into a plausible index. Every layer must end with exactly one Complete record. A layer with a Complete record but no cells still gets a freshly created empty row, so the array always has layerCount entries in layer order. I also check the cancellation token once at entry.

This needs a using for BaseModelNumerics_GPT. Tests should pin down these behaviours:
- Every layer comes back in order with the right id.
- Each of the three cell states round-trips through the codec.
- Empty completed layers are handled.
- Each rejection path throws InvalidDataException: a missing Complete, a doubled Complete, a Complete at a real destination, a repeated cell, a NaN value, a foreign origin, a nonzero Zero, and a slice beyond layerIds.